In LoadSceneController, the doc comment that explains loading a scene file sits above OpenLocalCommand instead of LoadScene. OpenLocalCommand therefore has two summaries, and LoadScene has none. Each method should carry its own description so editor tooltips and generated docs are correct.

Right now OpenLocalCommand has two stacked summary blocks. The first says the file is read into a new building. When it reads whole, the old building is replaced and the lowest storey becomes current. A file that does not read is logged and the scene is left as it was. The second says OpenLocalCommand opens a scene file from the scenes folder. Only the second one describes OpenLocalCommand, which just calls CameraController.self.BrowseToLoadScene(). The first one describes LoadScene(string path), which has no comment of its own. The cause is simply that the block was placed above the wrong method.

I'll move that block, with its wording unchanged, to sit directly above LoadScene, and leave OpenLocalCommand with its single summary. No behaviour changes, so there is nothing for a test to check beyond the project still compiling. The tooltip for each method should show only its own text. This file needs nothing else.